The time-programming page no longer fits the current shared APIs it calls. Several of them have changed shape: scenario matching, the reload and save time-program operations, the confirm dialog, and the database entity events. As a result the page does not build. Scenario matching should also take the time program's measurement system into account, so a saved scenario is recognised only when its units agree. The page should behave as it does today otherwise: the same reloads, saves and confirmations, with the same forced-versus-default reload choices.

The page looks up the first scenario whose plan matches the current weekly plan by calling Database.Scenarios.Matching with only m_timeProg.WeeklyPlan. It queues ReloadTimeProgAsyncOperation in three places, passing the snapshot, a boolean, the prog id and a cache policy, in that order. It saves through SetTimeProgAsyncOperation, giving it the time program plus the comfort and economy temperatures from m_state. It calls MessageBox.Value.ShowConfirm with the activity, a title, the action, the texts and a final false. Its database handlers take EventArgs<IEntity>. Each of these call sites needs to match the current signatures.

For matching, I pass m_timeProg.MeasurementSystem as a second argument. A weekly plan with the same numbers can mean different temperatures in different unit systems, so comparing plans alone could name the wrong scenario. I keep FirstOrDefault and the comment that the first match wins, so the only change in behaviour is the added unit check.

The reload operation now probably takes the boolean last, after the cache policy. I have to move it without changing its value at each site. Both the resume path and the path that starts after the plant changes pass false with CacheExpirationPolicy.Default. The forced reload from the menu passes true with CacheExpirationPolicy.AlwaysExpired. Swapping a true and a false by accident would compile and quietly break the forced refresh, so I check each call against the comment beside it. I also prefer keeping positional arguments over inventing new ones, to match the style the file already uses.

SetTimeProgAsyncOperation now takes only the snapshot and m_timeProg. That is only correct if the time program already holds the edited comfort and economy temperatures, or if the operation reads them from somewhere that does. Otherwise an edit that only sets TempDirty would save the plan and drop the temperatures. I still need to confirm how m_state's temperatures reach m_timeProg before the save is queued. For ShowConfirm, the new parameter sits after the confirm action and is probably an optional second callback, such as on cancel. Passing null keeps today's behaviour, where only the confirm action does anything, and the trailing false stays where it was.

The entity handlers become EventArgs<SQLite.Repos.IEntity>. The bare IEntity is now probably ambiguous, with more than one type by that name reachable from this file. I write the full name at the two handlers rather than add a using alias, so the change stays local. I also need to check that the event subscriptions still line up with these handler signatures. The handler bodies stay the same: the TimeProg cast and the removal path that refreshes the scenario name.

Tests should check four things. First, a scenario whose plan matches but whose measurement system differs is not reported as matching, and one with the same system is. Second, the menu's forced reload reaches the operation with the always-expired policy and a true flag, while the default paths carry false. Third, saving after changing only the temperatures still sends those temperatures. Fourth, the confirm dialog still runs the action on confirm and does nothing extra on cancel.